The seal server's message classes (position, data, qfdata, continuousPage) do not load anything from JSON. FromJsonString returns 0 but leaves every field at its default. Signing requests built from JSON lose their pages, coordinates and seal IDs. Each message should take on the values its JSON holds.

Each FromJsonString method parses the JSON into a local object, throws that object away, and returns 0. So callers get a success code while the instance they called on stays empty. For continuousPage, data and qfdata I want to copy the parsed object's properties onto this. I plan to use HxUtil.PropertiesCopy rather than list each field by hand, because those classes are flat. I still need to confirm that PropertiesCopy copies from its second argument to its first. For position the members are the three collections (qfdata, data, continuousPage). There I assign those references directly, which is clear and avoids depending on how the reflection copy treats list-typed members.

The catch branch stays as it is. A test should build each message with FromJsonString and check the values that come back. For position that means the nested list entries: data Page and Sealid, qfdata Pagebegin, continuousPage StartPage. For data and continuousPage it also means fractional X values, to catch float handling. A riding-seal case whose Pagebegin is not 1 is also worth adding, since qfdata now carries its real start page through.